The per-class house listing (the stored procedure `SelectHouse_GradeDiv`) has no test coverage in the exams/school test suite. We need a test showing that, for a given board class and division, each house appears in order of name with the number of students enrolled in that class and division. That includes houses with no students, which must show zero. Without this, staff-facing house counts could silently break.

The `ExamsTests` class already drives stored procedures through `Sc`, with helpers such as `Id`, `Rows` and `Values`, against a shared `School` fixture. That fixture exposes `Run`, `SchoolYear`, `BoardClass`, `DivisionB` and `BcdB`. No existing test exercises `SelectHouse_GradeDiv`, which takes `BoardclassID` and `DivisionID` and returns houses with a `Students` count. The fixture is shared and probably persists across runs, so other houses may exist. I suffix the house names with `school.Run` and filter returned rows on that suffix, which isolates my data without touching the fixture.

I create two houses, Red and Blue. I then insert one student assigned to Red in the fixture's board class and division B, using the same `InsertStudent` XML shape other tests probably use. The assertions pin down three things: ordering (Blue before Red, so the procedure is expected to sort by name), that a house with no students is still listed with "0" rather than dropped, and that Red counts exactly "1". The IDs are passed cast to int, which probably matches how the procedure's parameters are typed. Blue's returned ID is not needed, but going through `Id` still checks that the insert yielded an ID. Nothing else needs changing for this test.